When an existing quote line is loaded as a new copy, its extra line data is lost. An area such as "HALL" does not come across to the copy. A copied line should keep the original's extra data and still start out unsaved, with cleared keys.

In the OrderLine constructor, when clearPrimaryKeyInfo is set, the code blanks _estLine.Inv_Num and sets SeqNum and Line_Num to zero right after EstLine.Get. Only after that does it call LineExtra.Get(this._estLine.Inv_Num, this._estLine.Line_Num). So the lookup runs with an empty invoice number and line zero, finds nothing that belongs to the source line, and the copy loses its LineExtra. Anything after that which reads those keys, such as the work-order line loading, probably also works from cleared values. I'd want to check that.

The fix is to leave the keys alone while all the dependent data loads, and clear them only at the end of the block. That means after LineExtra and the WorkOrderLines have been read. I'd rather move the clearing than pass the original keys around separately, because it keeps a single point where the copy turns into a new line. The test saves a quote with one line whose LineArea is "HALL", reloads it, builds a copy with clearPrimaryKeyInfo true, and asserts that SeqNum is 0 and LineArea is still "HALL".